The reward test that claims the first-day total is flaky. After clicking Total/GetBtn, it waits for the "Silver Coin +400" popup hint, but the hint can vanish before the screen is read. That makes the test fail when nothing is actually wrong. It should pass reliably whenever the reward really is granted.

Right now the test clicks the first-day Total/GetBtn and waits for a screen that contains the exact DefPopHintWin(Clone)/Hints/Template(Clone) line with "Silver Coin +400". It then asserts that the GetBtn is gone. The pop hint is short-lived. If the client looks a moment late, the hint has already disappeared, so the wait never matches and the test times out. The same kind of race probably exists elsewhere, for example a network window that closes before the next look once a reconnect is quickly refused.

The reward text also appears in the chat, which keeps it. So I'll match on "Silver Coin +400" anywhere on screen rather than on the hint path. I'll fold the absence of Total/GetBtn into the same wait predicate, because a separate assert could run against an earlier screen. The test should still pin down both facts: the 400 silver is reported, and the button disappears once the reward is taken. A short comment should note why the hint path is not relied on.